In the thief guild, Master Josh offers a choice of lessons. Picking the bo lesson shows its "go" line, but then nothing else happens: the dungeon opening cutscene (scene015_dungeonBoOpening) never plays. Josh should leave, the camera should move to the dungeon door, the door should open, and control should come back to the player on the main camera. Dialog lines have no way to start a cutscene today, so story beats like this one can't be written into dialog. The lesson answer should play the opening once and record that it was seen.

Dialog commands are read word by word in DialogPlayer. A word like LoadLevel or LoadLevelFrom takes the next words as arguments, but no command starts a cutscene. One path to a cutscene is StoryManager's LaunchCutscene, which is private. It plays a key only when SaveData.story has no "Seen" entry for it. The load coroutine also calls InitSequences only when a sublevel is given, so a plain level load probably never reaches the per-level cutscene checks. That would explain why the lava guardian test has to call CutSceneManager.Play itself instead of the mines starting it.

I'll add a Cutscene command to DialogPlayer that takes one argument and calls LaunchCutscene, which becomes public. Going through LaunchCutscene rather than calling CutSceneManager.Play directly keeps the "Seen" guard, so the opening won't replay when the line is hit again. Like the other commands, it is ignored when its argument is missing. The mines fit the same pattern: when no sublevel is given, InitSequences runs on the level name, and the mines branch launches scene050_lavaGuardianPresentation. The mines then have to be a level the test host can load, and the shared StartLevel helper takes a level name. I still need to check that Josh's bo answer text actually ends with this command and sets tutorialBoToDo.

The test builds a guild with Josh (tagged Instructor, with a talk trigger), a door_dungeonBo with a Door, and a camera_dungeonBo. It then presses Fire1 through the select line and the bo go line, and checks that a cutscene is playing. Partway through it checks that Josh is gone, that the active camera sits at the dungeon camera's position, and that the door is open. At the end it checks that playback has stopped, MainCamera is active, the state is back to Play, and both tutorialBoToDo and scene015_dungeonBoOpeningSeen are stored.